When a REST client sends "encabezado": null or "datos": null in a request body, the REST wrapper's setter throws a NullReferenceException and the request fails. An explicit JSON null for these nested members should be treated like an omitted member: it should leave the current value untouched.

Right now the Encabezado and Datos setters on the REST interface wrapper assign value.sdt straight to sdt.gxTpr_Encabezado and sdt.gxTpr_Datos. The existing comment even admits it: reading value.sdt with no check throws when the deserializer hands in null. So a client that serializes absent objects as null gets an error, while one that omits the key works fine. The simplest consistent rule is to ignore a null incoming wrapper, which matches the absent-member behaviour. I prefer this to assigning null to the inner SDT member, because the getters and other code probably expect those members to exist.

The same setter pattern appears in many sibling REST wrappers, so each needs the same guard. That includes the collection-typed members, where value.LoadCollection(...) also dereferences value. The stale comments need rewording. A test should deserialize a body with each member set to null and check that there is no exception and the prior value is unchanged. It should also check that a non-null value still replaces the member.